The talk/event screen misbehaves when it is torn down or force-finished while something asynchronous is still pending. If a background change or a download finishes after the conversation has already ended, the event sequence resumes. A second force-finish re-runs the ending. Portraits can also be cleaned up wrongly, and reopening a talk piles up stale sizes. The screen should end exactly once and clean up reliably.

Right now the completion callback passed to GUIBgManager.ChangeBg calls DoEvent unconditionally and only then clears m_IsWait. The download completion path likewise calls DoNextEvent unconditionally. So if ForceFinish has already pushed m_CurrentEventProgress to the end of EventArray and finished the talk, a late callback drives the event loop again on a closed screen. ForceFinish itself has no guard either, so calling it twice reruns DoNextEvent past the end. I'll have ForceFinish return early when m_IsFinished is set. I'll also check m_IsFinished in both callbacks before advancing. In the background callback I'll clear m_IsWait first, so the wait state is released even when the event is not resumed. I prefer checking the existing m_IsFinished flag over trying to cancel the pending background change or download, since the callbacks are owned elsewhere.

There are two cleanup bugs. The character teardown sets renderer.material to null and then reads .material.mainTexture. That order should be reversed so the texture is dropped before the material reference. Also, m_TextureSize is filled in a loop over m_TextureList without being cleared. Its entries are meant to line up one-to-one with the characters, so it must be cleared before the loop, or a second setup breaks that pairing. Tests should pin these down: calling ForceFinish twice runs the finish path once, a ChangeBg or download callback firing after finish does not advance events, and repeated setup leaves m_TextureSize with the same count as m_TextureList.